Several settings compound or stack instead of applying once. The FOV multiplier doesn't follow FOV values the game writes itself. White balance offsets without seize keep adding every frame until they reach ±100. HUD scale can be applied again on top of its own scaled value. Opening and closing the settings window must not disturb any of this. Each setting should apply exactly once to whatever value the game last wrote, so results stay stable frame after frame.

The trim channel records a base and the value it last wrote. Any value that differs from that written value is taken as the new base, and it always writes base times trim, so repeated calls stay put. White balance doesn't use it yet, though. Without seize it reads the current value and adds the offset each frame, so an offset of 5 climbs to the clamp. The fix is to give Step an optional additive offset, defaulting to 0 so existing callers are unchanged, and route temperature and tint through their own channels, presumably passing trim 1 and the offset. Wind likely gets a channel too.

Camera FOV has the same problem. I'll keep a per-camera written-value map and adopt a changed FOV as BaseFov. Reset() goes away because adopting the base on any external change already covers it. Once I confirm nothing else still calls Reset, ResetTrims needs checking and probably keeps only its re-run of the texture sweep and HUD scale. The GUI comments need updating to match. Tests should cover an F7 open/close, a later game write to FOV and bloom, wind, white balance, and repeated Rescan clicks leaving HudScale at 2.